The Android app has a separate hand-written list adapter for nearly every list. Each one repeats the same count, indexer and view-inflation code and only differs in which text it puts into a row. This makes every new list costly to add and easy to get subtly wrong. Lists should be driven by one shared, reusable adapter, with each screen supplying only its row layout and how to fill it. That starts with the item-property selection fragment.

Right now `ItemPropertySelectionFragment` keeps an `ItemPropertyAdapter` field. `UpdateItems` filters `itemProperties` by a case-insensitive match on `Name`, skipping null names, and then builds a fresh `ItemPropertyAdapter` over the result. That adapter is one of many near-identical subclasses. The same pattern appears as `RegistrationTypeAdapter`, `SearchFilterAdapter`, `ItemResultAdapter` and `PdfFileAdapter` in the other screens, and only the row binding differs between them.

I'm replacing it with a generic `RowAdapter<T>` that takes the activity, the items, a layout resource and a bind callback. Here the callback sets `ActivityFragment_ListItem_Text` to the property's `Name`. I'm choosing a delegate over an abstract base class because a base class would still need a subclass per list, which is exactly the boilerplate I want gone. The filter logic stays as it is. The bespoke `ItemPropertyAdapter` class can probably be deleted once nothing else references it, but that still needs a look. A test should check that filtering still yields the right rows and that each row shows its property name.